The animation event that fires when the hitter's start sequence on the "targetPos" clip finishes has a generic, numbered handler name that says nothing about its purpose. That makes the start-scene flow hard to follow and easy to break when more events are added. It should get a descriptive name for "end of start". While tidying, drop the needless float casts in the acceleration low-pass averaging.

The setup loop builds AnimationEvents on animation["targetPos"].clip, with times starting at 1.0f and stepping by 0.02f. Each event points at the method by the string "ANIEVENT1_Func". That handler checks bStartScene, so it is really the end-of-start hook, but its name hides this. I'll rename it to ANIEVENT_EndOfStart_Func. Unity resolves functionName by reflection, so the string and the method name have to change together. If one is missed, the event fires with no receiver, Unity only logs an error at runtime, and the compiler catches nothing. I also still need to search the project for any other place that references "ANIEVENT1_Func", such as events set up on imported clips or other scripts.

In the two low-pass filter blocks, fSUMY and fSUMZ are floats. Dividing a float by the int iMax already promotes to float, so the (float) cast does nothing and I'll remove it without changing behaviour. To check the rename, a play-mode run should confirm that the start sequence still ends and the bStartScene branch runs with no "has no receiver" warning.